The host registers only the loading and between-levels scenes, so the map, intro and level scenes cannot be loaded by name. Game code that refers to its layers by name, such as "Ground" or "Enemy", finds nothing. The whole flow should run headless, from intro through map to levels, so it can be tested.

Right now the setup registers "LoadingScene" and "BetweenLevels" with EngineHost.RegisterScene and nothing else. Loading "MapScene", "IntroScene" or "LevelScene" therefore has nothing to build. The map tests wait for Application.loadedLevelName to become "IntroScene" or "MapScene", so those names must match what the game loads. The level builder calls LayerMask.NameToLayer and GetMask with names such as "SuperGround". Those layers have to be defined before any scene builds, so I define all twelve, layers 8 through 19, in one loop.

The level prefabs come from Resources.Load, so LevelScene.RegisterPrefabs has to run at registration time, before anything spawns. LevelController also needs a later start: I give it an execution order of 100 so it runs after the character's scripts. The builder's comment says the character starts first, but setting the order makes this explicit rather than depending on scene order. A test should load each scene by name and check that the layer lookups resolve.